In the print and VAT-invoice lookup helpers, every database scalar result goes into a local called `obj`. The name says nothing about what the query returns. Some are existence checks, one fetches a verification code, and one counts adjustments. That makes the methods slower to read and easier to misuse when someone edits them. Please give each of these result variables a name that says what the value means. Behaviour, queries, parameters and return values must stay exactly as they are. This is a readability cleanup only.

Each of these helpers builds a DbCommand with `GARRERIAMain.DbMain.GetSqlStringCommand` and adds string parameters, defaulting nulls to `string.Empty`. It then calls `ExecuteScalar` and stores the result in `object obj`. The null and `DBNull.Value` guard that follows is the same in every method, but what the value stands for differs. In several methods a non-null result simply means a matching row exists, so the method returns true. In one method the value is turned into a string with `Convert.ToString` and returned, and the parameter `Print_Id`, series and batch number suggest it is a verification code. In another the SQL is a `SELECT COUNT(*)` on adjust_pr_key, and the value goes through `Convert.ToDecimal` into `decCount`.

The trouble is only the name. Because the methods look alike, `obj` hides which pattern each one follows. A reader has to go back to the SQL to learn whether the scalar is a flag, a code or a count. That matters in the count method, where the comment right below explains how the count maps to "NEW", "LIST" or "ERR".

I will rename the local in each method to match its role. I use `firstMatch` where only existence matters, since `ExecuteScalar` returns the first column of the first row. I use `verificationCode` where the value is returned as a string, and `adjustCount` for the COUNT query. I am not pulling the repeated execute-and-check pattern into a shared helper, though the code invites it. Doing so would change method structure in a file I only want to rename in, and it would make review harder than a pure rename. I am also leaving the `DBNull.Value` comparisons and the `Convert` calls as they are, so the runtime behaviour cannot change.

The edge cases stay as they are. A null or DBNull result still falls through to the existing fallthrough returns: `string.Empty` in the code method, and in the count method `decCount` keeps its earlier value. The comparison `firstMatch != DBNull.Value` is still a reference comparison on `object`, exactly as before. I will not touch the wording of the "ERR" comment, because its logic is outside this cleanup.

Nothing else should need changing. These are locals, so no callers or signatures are affected. I still need to check that none of the new names clash with an existing local or parameter in the same method. Each method declares its own variable in its own scope, so reusing `firstMatch` across methods is fine.

For tests, behaviour should be the same before and after. Each existence method should return true when a row matches and fall through otherwise. The code method should return the stored string, or `string.Empty` when nothing matches. The count method should yield "NEW" for zero adjustments and "LIST" for a positive count. If no tests exist for these database helpers, a compile plus a quick run against a test database should be enough for a rename like this.